Session requests for a social or device id only tell the server whether the id is a Facebook one or not. The server cannot tell whether a non-Facebook id is a device id, a Game Center or Play Games id, or a Dragons World id. It also expects requests in a newer shape now: no separate action field, and creating a world marked explicitly. Each create, get and link request should name the network the id belongs to, so that ids from different networks never collide and the server can bind worlds correctly. Whether a request is a Facebook one should behave as before.

Today AuthLoaderTask takes only a loader, an id and a container. Its Build method fills an argument map with "action" (create, get or link), "id", and "facebook" set to "1" or "0". The callers of the social-management Send helper know the IdType of every request: CreateHybrid, GetHybrid and SetHybrid all receive one, and CopyWorld gets one from typeTo.SocialType. That type never reaches the task, so every non-Facebook id looks the same to the server. This is the root of the problem.

I want the task to carry a network code, passed into the constructor, and Build to send "network" instead of "facebook". The code should be mapped from IdType in Send rather than inside the task. Send already threads id, build and onComplete through the retry path, and the mapping needs Use<ISocialUser>() to pick the platform's own network (Game Center or Play Games) for GAME_CENTER. FACEBOOK maps to SocialNetwork.FB, DRAGONS_WORLD to DW, and anything else falls back to DEV. Send's signature gains the type, and the recursive retry call must pass it on, or retries would lose it.

I keep the isFacebook flag on the request builders instead of dropping it. GetHybrid picks its request from isFacebook rather than from the type, so the two can differ. When the flag is set, Build sends FB's code and ignores the constructor's network. CopyWorld passes typeTo.SocialType for the network, which matches the id it sends. The "action" field goes away. Get and link are already told apart by route (AuthRoute vs LinkRoute), and create is told apart from get by an explicit "create"="1" field. The server contract for this still needs checking, since I'm inferring it from the new request shape. The class summary should list the networks.

Tests should pin down the request arguments. A GAME_CENTER id should send the platform's social code. A device id should send DEV. Any builder called with isFacebook true should send FB whatever the type. Create requests should carry create=1 and get requests should not, and no request should still send "action" or "facebook". A retried request should keep the same network code.